Two geometry helpers give wrong results. Building a plane from a vertical line that points straight down (-Z) produces a degenerate plane with a zero normal, while an upward line works. Separately, the closest-points computation between two line segments returns coordinates rounded to single precision, losing accuracy on large or finely detailed models. Both directions should work, and results should keep full double precision.

The plane-from-line code only special-cases a direction equal to XYZ.BasisZ, crossing it with BasisX to get a usable normal. The existing comment admits that a -Z direction falls through, and the general branch then yields a zero normal. The simplest fix is to widen that same condition so it also matches BasisZ.Negate(). Crossing -Z with BasisX still gives a nonzero vector perpendicular to the line, so the existing plane construction stays valid. I don't need to normalize the direction first or compare the absolute Z, since two IsAlmostEqualTo checks already cover both cases.

In the segment-to-segment closest-points routine, mua and mub are computed in double, but each resulting coordinate is cast to float before the XYZ is built. The casts add nothing and throw away precision beyond roughly seven significant digits, which matters at large coordinates. I'll drop the casts and update the comment. Tests should build a plane from a downward vertical line and assert a nonzero normal, and should check that closest points on coordinates with many significant digits match the exact values to within a tight tolerance.